When the source table only gains new columns after its existing ones, the sync script should add them to the target with an in-place ALTER TABLE instead of dropping and recreating the table, so the target's existing rows are kept.

The neighbouring test already shows that widening a column (NAME from VARCHAR(20) to VARCHAR(40)) becomes an ALTER COLUMN ... SET DATA TYPE with no DROP TABLE. A column that exists only in the source, though, probably still sends the table down the rebuild path. ADD COLUMN in this dialect appends at the end, so the in-place route is only correct when every new column follows all of the target's existing columns in the same order. A column inserted in the middle, or a reordering, still needs the rebuild. I would also keep the rebuild for a new NOT NULL column with no default, because that probably cannot be added to a table that already has rows. All of this needs checking in the comparison logic before I rely on it.

The test loads APP.T1 with an extra trailing EMAIL VARCHAR(100) column and also with the NAME width change, though only the added column is checked. It checks for the exact text "ALTER TABLE APP.T1\n  ADD COLUMN EMAIL\tVARCHAR(100)", including the tab between the name and the type, after normalising line endings. It also checks that "DROP TABLE" appears nowhere in the script.